Callers of the static helpers that get a one-based line number from an `IWpfTextViewLine` and a `SnapshotSpan` from an `ITextSnapshot` plus a `SourceRange` must spell out the helper class on every call. They should be callable directly on the line or snapshot object, which keeps calling code shorter and easier to read.

`GetLineNumber(IWpfTextViewLine)` converts the line's start position to a zero-based line number through the snapshot and then makes it one-based. `GetSnapshotSpan(ITextSnapshot, SourceRange)` takes the logical range, tries the virtual span, and clamps into the snapshot if that fails. Both are plain static methods, so every caller has to name the class. The simplest fix is to add `this` to the first parameter of each, turning them into extension methods. Existing static-style calls keep compiling, and new code can write `line.GetLineNumber()` or `snapshot.GetSnapshotSpan(range)`. Only these two are in scope; the `ITextSnapshotLine` overload stays as it is.

This only works if the containing class is static and non-generic, which I still need to check. Bringing a namespace into scope for these extensions can also make short names clash in caller files. That is probably why some callers now write `System.Action` in full, so I should look for similar ambiguities elsewhere. Behavior does not change, so the existing tests just need to keep passing.